On the TS1MU1 port A 7.1 form, the user has to type every expected module serial number by hand, even though the form already shows the serial numbers it read from the hardware. The button for taking over the read serial numbers should copy comparator modules 1 to 5 and the X25 and X28 extension modules into the expected fields, so that configuring a new setup is quick and free of typos.

The form shows read serial numbers in labels named lbl_ComparatorModuleSN1 through 5, plus lbl_ExtesnionModuleSN_X25 and _X28 (the spelling is odd, but those are the control names). The matching editable boxes are tbo_ExpectedComparatorModuleSN1 through 5 and tbo_ExpectedExtensionModuleSN_X25/_X28. The form class has no click handler for btn_MigrateReadModuleSNIntoExpectedModuleSN yet. The 7_0 form gets the same handler, and the SR_InjSepta forms get a seven-module version, so I will keep this one identical to the 7_0 code.

For the comparators I loop over indices 0 to 4 and look the controls up by name in TabEnvironmentData.Controls. The names follow a numbered pattern, so this works, but it assumes those controls sit directly in that tab's collection. If a name is missing or a control is nested in a container, the lookup returns Nothing and accessing Text throws, so I should check the designer. The two extension modules have fixed names, so I assign them directly. The copy takes the label text exactly as displayed, including any placeholder text. A test should click the button and check that all seven expected boxes hold the label text.